The player name text field in the hub's name-and-ranking area does nothing useful today. A player can tap it and type a name, but the name never reaches the ranking service, so rankings cannot show who the player is. Tapping the field should open the keyboard, and once the player confirms the text, that name should be handed to the ranking service.

The hub's setup wires many panels to their controllers, such as the friend adding, how-to-play and message panels, but nothing handles playerNameTextFieldInstance under playerNameAndRanking. A click on its textFieldBG therefore does nothing. I plan to add a small controller alongside the others, built from the page only. It opens the touch keyboard on click and, on a later tick, checks whether the keyboard is done, then passes its text to the ranking service (YIB) through UI(id, …). I am keeping this separate from the hub state class rather than adding more to it. I still need to look at whether the success and error callbacks should be handled or can be ignored for now.

For the test, I need a fake YIB that only keeps the id passed to UI, with its other members as empty stubs. I also register a YG ticker and an FE so the keyboard path and the per-tick polling can run. The test clicks the field's background, sets TouchScreenKeyboard.current's text to "Ola" with done true, advances one tick with Z(), and asserts the fake received "Ola". That pins down both the click-to-keyboard step and the hand-off of the name when the keyboard is done.